The Point of Sale controllers still return and accept the old Garletor-prefixed model types. The payout reasons controller has to speak in the renamed Sdl-prefixed payout reason model and data source, so it matches the rest of the renamed data layer and keeps compiling.

PayoutReasonsController exposes GetDataAsync, which builds a local list and returns the result of the static GetPayoutReasons. That method delegates straight to GarletorPayoutReason.GetPayoutReasons and hands back a list of GarletorPayoutReasonModel. The payment type, expense type, payment device, modifier rule, rate rule and interface controllers are moving from Garletor-prefixed models to Sdl-prefixed ones. This controller has to follow, or its signatures will no longer line up with the renamed model and loader classes. I plan a straight type rename only: SdlPayoutReasonModel in both signatures and in the unused local list, and SdlPayoutReason.GetPayoutReasons as the source. The control flow and the try/catch stay as they are.

Elsewhere, GarletorCache keeps its name, so I'm not touching cache references. I still need to find every caller of GetPayoutReasons and GetDataAsync that holds the old model type and update it. A compile of the solution is the main check. A small test should confirm that GetDataAsync returns the same payout reasons as the static loader.